Forms throw while loading, and stop the rest of their Load handler, whenever the application starts from a working directory other than its install folder, such as a shortcut, a file association or another process. Every form should find the app icon beside the executable, whatever the current directory is.

Today each form's Load handler does Icon = new Icon("App.ico"). That path is relative, so it resolves against the process's current directory, not the executable's folder. When the program is started from elsewhere, the constructor throws. In this form that exception also skips what follows, including forcing the thread culture to en-US, so the chart time labels would take on the machine's format. The same pattern is repeated across many forms, including frmUnidades, frmChat, frmAlarmas and frmOptimizarRuta, and each needs the same fix.

I'll build the path with Path.Combine(Application.StartupPath, "App.ico"). StartupPath is the executable's folder and does not depend on the working directory. I'm keeping the file-based load instead of switching to an embedded resource, which would mean changing the build and packaging. A file genuinely missing from the program folder still throws, and the comments should say that. A test should start the app with a different working directory and check that Load finishes and the culture is en-US.